The "FromMainMenuAction" analytics event always reports isFirstAction as true. This happens for the food shop opened from the kitchen table and for the other main-menu actions. The data cannot tell a player's first action from later ones. Only the first action in a session should be reported as first.

In the kitchen table's food-shop handler, MainSceneController.firstActionRegistered is set to true before AnalyticsEvent.Custom is called. The event then reads that same flag, so it can only ever send true. The fix is to read the flag before it is updated: send !firstActionRegistered, then set the flag once the event has gone out. I considered a separate local or a second field, but it isn't needed. The flag already records whether an action has happened, and negating it before setting it gives the right meaning. The rest of the handler, the tutorial-step check and the scene load, keeps its order.

The same pattern appears in the bedroom sleep button, the dining-room roulette popup and the MainSceneController Goto/Press handlers, so they all need the same reordering. Otherwise the events will disagree with each other. The comments that describe the old always-true behaviour need rewriting too. A test should pin down that the first action after launch reports isFirstAction true and any later action reports false, whichever handler fires first.